The visible circle of the darkness screen effect comes out the wrong size, and the error changes with where the target and the visible start point sit on screen. The clear area should reach exactly to the projected visible start point wherever the player is.

Right now `centerPos` is mapped into panel space by scaling its y by `panelHeight / 2`, and its x probably gets the matching `panelWidth / 2` treatment. `tempPos`, which is `visibleStartPos` taken from the 3D camera to the screen and then into 2D world space, is instead scaled by the full `panelWidth` and `panelHeight`. `Vector3.Distance` therefore compares two points in different spaces. The result depends on the absolute screen positions, not only on their separation, so the circle drifts in size as the camera moves.

I will scale `tempPos` by the same half-panel factors as `centerPos`, which makes the distance a true radius in panel units. `circleSize` seems to be treated as a diameter by the size correction that follows, so I will double the distance. Doubling the old full-scale value of `tempPos` would not fix it, because only `tempPos` carried the larger scale. The z stays copied from `centerPos`, so depth never enters the distance. A test should put the center and start point at several screen positions, including off-center and on non-square panels, and check that the circle edge lands on the projected start point.